Tests that open a full minutes or agenda document each repeat the same block: catch the Word document window when it appears, record its file path and caption, press Save then Cancel, then click the toolbar tool. I want this one shared step, so the tests are shorter and stay consistent.

Today each test declares sPath and sTitle. It registers a ClientSession.OnShown(Of frmEditWordDocument) callback that copies f.OriginalPath and f.Text, then calls f.cmdSave.PerformClick() and f.cmdCancel.PerformClick(). Only after that does it call ClickTool with "MinutesOpenFull" or "AgendaOpenFull". The only things that differ between tests are the toolbar manager and the tool key. That makes a helper in ClientSession, next to ClickTool, the natural place for it. It takes an UltraToolbarsManager and a key, and gives back the path and the title. I return a two-element String array (path first, title second) rather than using ByRef outputs. That way callers stay one line and index sDocument(0) and sDocument(1).

Order matters. The OnShown callback has to be registered before ClickTool, because the window probably appears during the click. If no document window opens, both values stay Nothing, and the callers' assertions then fail clearly. The message-box capture set up by AnswerMessageBoxes stays in the callers as it is. Both tests keep pinning the path from GetWorkFilePath and a caption equal to the form text plus " (Full)".